The elements of a route in the selection editing area load in the wrong order once a route has ten or more of them: an element with order 10 shows up before the one with order 2. Elements should appear in their real numeric order. The list drives what the user sees and edits, so a wrong order gives a misleading picture of the route.

When a base record is selected, its elements are loaded with Database.LoadRecordsForParent, sorted by "Order" with Database.ASC. The values come back in text order, so "10" sorts before "2", and the elements are added in that order. I want to pass Database.Numeric as well so the database sorts "Order" as a number. That is cleaner than sorting again in this method, because every caller gets the same ordering. I still need to check that Numeric exists and is honoured for this overload.

The sort only helps if the returned collection keeps it. A plain Hashtable gives no order when enumerating Values, so I declare both results as var instead of Hashtable. They should then follow whatever LoadRecordsForParent returns. I still need to confirm that this return type keeps insertion order, and check the other callers that name Hashtable explicitly. The Lupe.Komplex using looks unused here now, so I'll drop it after the build confirms. A test should load a base with orders 1, 2 and 10 and check they come back as 1, 2, 10. It should also cover records with a missing or non-numeric "Order", which need a defined place in the order.